When an entity has a navigation that points back to its own class, such as a product referencing its parent product, the naming-convention relationship setup does not pair that navigation with the collection on the same class that lists its children. The two sides end up unlinked instead of forming one relationship on the intended foreign key. Self-references should be paired correctly, and the rule should be documented.

In OnModelCreatingPartial, for each XNavigation whose foreign key X is on its own class, the inverse is searched first as {Entity}XNavigation on the target class. Failing that, it falls back to a property on the target named after this entity, used only when this class has exactly one property of the target type or the key is Id{Target}. For a self-reference neither works well. The first name is not how the collection is probably named, and a property named after its own class is unlikely. So inversa stays null, and the collection is probably left for EF to map separately. The usual name for such a collection is Inverse plus the navigation's name, so I look for that.

I add this lookup between the two existing ones, guarded by alvo == tipo so that Inverse-named properties on other classes are never picked up. I also update the summary comment. A test should check that a self-referencing navigation, like a product's parent, pairs with its Inverse collection on the same foreign key, and that no extra shadow key appears.